Dragging a control in the Wellelin designer so that it lands as the first child of a container fails with a null reference. There is no preceding control to anchor on. Such drops should work, placing the control at the start of the target parent and reparenting it.

In the drag-and-drop handler, WellelinService.GetPreviousControlIncludeParentType gives the control just before the drop point. When the drop lands on the first child there is probably no such control, so it comes back null. The code then dereferences previousControlIncludeParentType.Parent to decide whether to reparent, which throws. It also passes null to targetParent.LeftControls.IndexOf. I guard both spots. The index stays 0 when there is no anchor, and a null anchor counts as "different parent", so ChangedControl.Parent is set to targetParent. I could bail out early when the anchor is null, but that would silently drop a valid move, so I don't.

The same pattern repeats in several sibling handlers with other variable names, and each needs the same guard. Tests should cover a drop onto the first child of a new parent (control ends at index 0 under that parent, no exception). They should also check that reordering within the same parent still skips reparenting.